Some batches that go through oTools.GetData against the native connection contain a stored procedure call written without EXEC, with a bare unquoted word as its argument, such as "COLLECT_GENEALOGY_LEVELS ADMIN". These statements are used in real code paths like adding a document, so the batch needs to run and return the procedure's result set in its proper position. Its first row's LVL_CODE_DISP_STRING should read "DOC - Documents".

The existing multi-statement test builds a "*,"-prefixed batch and checks one table per statement. It covers a type lookup, a delete-permission check, a keyword search joined through CONTAINSTABLE, and an OUTER APPLY with a style-5 CONVERT. Every one of these starts with SELECT or a similar keyword. None is a bare procedure name followed by an unquoted argument. SQL Server accepts that form when it is the first statement of a batch. The statement handling in GetData probably needs a look, because it may not treat that form as a procedure call. It could reject the statement, misparse ADMIN as an identifier, or fail to produce a result table.

I want the handling to recognise a leading identifier that resolves to a known procedure. It should treat the rest as positional arguments, and a bare word becomes a string literal, as SQL Server does. The narrower alternative is to special-case this one procedure name, which would not hold for other call sites. A procedure called without EXEC is only legal as the first statement of a batch. Here each "*,"-separated entry probably acts as its own statement. Whether the rule applies per entry still needs checking. The procedure also has to exist in the test fixture and return a row whose LVL_CODE_DISP_STRING is "DOC - Documents".

The test adds this call as a fifth entry in the same batch. It asserts that Tables[4] exists and that its first row carries the expected display string. This pins both the result-set ordering and the bare-word argument binding. The earlier assertions stay, so the change must not disturb the first four tables.